The test that checks a stick handler fails to connect when nothing is listening builds a whole fake stick just to get an address, then unplugs it. That round trip is indirect and slow. The test should ask for an address that nothing is listening on, and check that the connection attempt fails.

Right now NoListenerMeansNoConnection builds a FakeStick inside a using block and reads its Endpoint. It unplugs the stick, sets HIDUART_DEVICE to that endpoint, and asserts that LightningStickHandler.ConnectToDevice returns false. The fake device is only there to hand back an address that ends up closed. Whether the port is really free after Unplug depends on how FakeStick tears itself down, and I haven't checked that.

I'll ask Ui.FreePort for a port and build "127.0.0.1:" plus that number as the endpoint. Nothing binds to it, so the connection attempt should be refused. The environment variable and the assertion stay the same. The AStickThatCannotBeOpenedIsReported test should get the same treatment. Since it no longer has a stick to dispose, its cleanup should instead reset HIDUART_DEVICE to null. This test should also probably clear the variable afterwards so it doesn't leak into other tests. There's a small window where something else could grab the free port, but that seems acceptable.